When two different objects subscribe to property-change notifications on the same property object through the same handler method, registering or unregistering one of them also silently drops the other's subscription. Each client should only ever lose its own earlier handler. This matters because editors sharing a property object stop receiving updates without any error.

Right now the register paths for PropertyChanged and PropertyChanging walk the invocation list of onPropertyChanged or onPropertyChanging, and they remove every delegate whose Method equals the incoming handler's Method before adding the new handler. UnregisterOnPropertyChanged and UnregisterOnPropertyChanging do the same loop. The comment in the register path even says it: matching is by method only, not target. So two instances of the same editor class, both passing their own instance method, look identical to this check. Registering the second removes the first, and unregistering either removes both. The fix is to also require del.Target == handler.Target in all four loops, so only a delegate bound to the same client object and method is dropped. The comment in the register path needs rewriting to match.

I'm keeping the remove-then-add loop rather than relying only on the event's own -= with the passed handler. The loop still guards against a client registering the same method twice, and the rest of the class's behaviour stays as it is. For static handler methods the Target is null on both sides, so they still match each other and are replaced as before. Tests should register the same method from two instances and check that both fire. They should check that re-registering one instance leaves exactly one of its handlers plus the other's. And they should check that unregistering one leaves the other in place, for both the changed and changing events.